Several shell menu commands still open the old desktop screens even though their features now have hybrid page equivalents. Submittals opens the legacy submittal manager host. Find PO Items and Print Multiple go through the desktop feature path. My Time opens the old MyTime view. Users should land on the hybrid pages for Submittals, Find PO Items, Print Multiple and My Time, just as they already do for Shippers and Remote Time Ticket. The navigation experience should be consistent, and these features should no longer depend on the legacy views.

Right now ShellViewModel mixes three ways to open a screen. Open<T>() creates a legacy view model directly. OpenFeature<T>(key, title) takes a view model type along with a HybridFeatureKeys entry. OpenPage(key, title) uses only the hybrid key. ShowSubmittals and MyTimeMenu call Open<T>, and ShowFindPoItems and PrintMulti call OpenFeature<T>. So these four never reach the hybrid pages, even though ShowShipper and RemoteTimeTicket already go through OpenPage.

The fix is to send all four through OpenPage with their existing keys and titles. That means HybridFeatureKeys.Submittals, FindPoItems, PayrollReports and RemoteTime, titled "Submittals", "Find PO Items", "Print Multiple" and "My Time". OpenFeature looks like a middle path, probably one that can fall back to the desktop view model, but these features are meant to live only as pages, so I pick OpenPage.

Some cases need care. MyTimeMenu and RemoteTimeTicket will share HybridFeatureKeys.RemoteTime and differ only in title. I should check how OpenPage handles a second request for the same key, whether it reuses the open tab or opens another. PrintMulti uses the PayrollReports key, which reads oddly for "Print Multiple". I'm keeping that key but should confirm the page it maps to. I also need to confirm that HybridFeatureKeys.Submittals exists and is registered in the page host. Once this is done, SubmittalManagerHostViewModel, MyTimeViewModel, FindPOItemsViewModel and MultiReportPrinterViewModel may have no callers left, and their registrations can be reviewed. A test should check that each of the four commands asks to navigate with the expected key and title.